Converting a carrier (transportadora) to its API representation fills CapacidadeCargaKg from PesoBruto, while the reverse conversion stores that value in PesoLiquido. A round trip therefore does not bring back the same fields. Both directions should use the same field so conversions stay consistent.

In the conversion to the API object, CapacidadeCargaKg is set from transportadora.PesoBruto. The existing comment says the reverse conversion writes CapacidadeCargaKg into PesoLiquido. So a value that goes out and comes back ends up in a different field, and whatever was in PesoLiquido is never sent. I could instead make the reverse side write to PesoBruto. But the comment takes the reverse mapping as the established one, and I still need to confirm that mapping in the other method. If it holds, changing only this direction to read PesoLiquido is the smallest fix that makes the pair symmetric. I will also update the comment so it no longer describes the mismatch.

One edge case is existing records whose capacity only ever lived in PesoBruto. After the change, those records will export whatever PesoLiquido holds, so that data is probably worth a look. A test should convert an entity to the API object and back, and check that PesoLiquido survives unchanged and that CapacidadeCargaKg equals PesoLiquido and not PesoBruto.